The shake effect in the mini game breaks when the game layer is not at the world origin. The shaking layer's y and z drift away from where they belong. It should stay in place vertically and in depth, and shake only sideways, wherever its parent sits.

In Shake, SetTransform writes localPosition from currentPositionX plus transform.position.y and transform.position.z. That mixes world coordinates into a local assignment. The values agree only while the parent has no offset. Once the parent, GameLayer, is moved, every frame copies the world y/z into local space. With a positive world y that pushes the child further away on each step. The fix is to keep the existing localPosition.y and localPosition.z and change only x. An alternative is converting world to local through the parent, but that adds work for no gain, because y and z are never meant to move. ResetPosition probably needs a check too, in case it uses the same world/local mix.

The test should launch a quest and wait until shaking is under way. It then moves GameLayer to a non-origin position, with y 100 and z -50, and steps the engine several times. Finally it asserts that ShakeLayer's local y and z are still zero. Under the current code they would take on the parent's offset.